The swarm has three bugs. The flock averages can stop refreshing when the member count changes partway through a round. Tinting a swarm member does not change its base colour, only its emission. Controller avoidance pushes the same amount whatever the distance, instead of reacting harder as a controller gets closer. All three should work as intended: steady per-frame flock updates, tints that visibly apply, and avoidance that scales with proximity.

Three separate faults sit in SwarmBehaviour. First, updateCount is compared to entities.Count with equality. If members are removed mid-round, the counter can already be past the new count, so the reset and RecalculateFlockValues never fire again. Switching to a greater-or-equal test makes any overshoot still trigger the recalculation. The reset that follows should then bring the counter back into range, though I want to confirm that it zeroes it. Second, the colour is written to "_MainTex", which is a texture slot, so SetColor there does nothing visible. The property that actually holds the colour is "_Color". I'm keeping the "_EmissionColor" write alongside it.

Third, the avoidance term m_AvoidanceRadius / dist * dist * m_AvoidanceForce evaluates left to right as radius * force, so distance cancels out. Parenthesising the denominator gives an inverse-square falloff. The existing dist != 0 guard already prevents division by zero. The downside is that very small distances now produce large multipliers, so I should check whether avoidScale needs clamping where it is used. A test should check that a closer controller yields a larger avoidScale than a farther one. It should also check that shrinking entities mid-round still triggers a recalculation.